The Delia trick zone counts as occupied whenever any collider enters its trigger. The skater is not required. Stray objects such as props or the board can therefore arm the zone, and tricks get recorded when the player isn't really in the challenge area. Only the skater entering should mark the zone as active.

Right now OnTriggerEnter sets inZone to true for any collider, and a comment even says so. OnTriggerExit already filters on other.gameObject.name == "Skater" before calling ResetZone and starting the LeftZone coroutine. That makes enter and exit asymmetric. A non-skater object entering flips inZone on, and only the skater leaving ever clears it. So trick recording can start with no player present, or get re-armed after the skater has left.

I'll apply the same name check on entry so the two handlers match. Comparing by name is fragile, and a tag or component check would be sturdier. But the exit path already relies on the "Skater" name, and matching it keeps the behaviour consistent without touching the scene setup. I'll also reword the exit comment to say the skater re-enters. A test should show that a non-skater collider entering leaves inZone false and that the skater entering sets it true.